When resident variety needs evening out, the least common resident types should be favoured. Right now the sort matches types to the wrong counts, and it can index past the end of the count list, because that list only holds unlocked types. Each type should be ranked by its own count.

When the most and least common stereotypes differ by 2 or more, the code sorts returnedList with a delegate that looks up each type's count as stereotypeCountList[(int)a]. The existing comment already names the flaw. The count list holds only the unlocked types, in order, so indexing it by enum value reads another type's count. When unlocked enum values are sparse, such as Edgy and Vintage, that index can also fall past the end of the list. The sort also reorders only the type list, so whatever follows that walks both lists by position with stereotypeIndexToTest probably pairs types with the wrong counts.

I'd rather not build an enum-to-position lookup. I'll copy both lists to arrays and use System.Array.Sort(keys, items) to order the types by count in one step. Then I'll write both sorted arrays back into the lists so they stay in step. Array.Sort is not stable, so types with equal counts may come out in any order. That seems acceptable, but whether later code relies on tie order still needs a look. A test should unlock a few non-adjacent stereotypes, skew their counts, and check that new characters come from the least common unlocked type without throwing.